LevelManager carries small bits of noise in its level-loading and difficulty code: a stray doubled semicolon after reading obstacle_num, and a redundant int cast around a division of ints. It is part of a wider readability cleanup, and behaviour must stay exactly as it is.

When loading levels, the code reads obstacle_num from each JSON row, and that line ends with an extra empty statement. It compiles and does nothing, but it looks like a typo. In GetCurLevelData, deadCount2 is computed as (int)(deadCount / 2). That cast is probably redundant because the division is already integer division, assuming deadCount is an int; I should confirm its declared type before dropping the cast. If it is an int, the result already truncates toward zero, so removing the cast changes nothing.

I keep the comment about moving obstacles every two deaths, because its example still holds: deadCount 9 gives 4 moves. I am not touching the obstacle-moving logic or the obsArr layout. The other files in this sweep rename temporaries and parameters, inline a few locals and drop the tempObs field, so no callers need to change. To pin this down, a test could check that odd and even deadCount values give the same deadCount2 and resulting obsArr as before, using the documented example of {0,5,3,2} becoming {2,7,1,0}.